The repair pages still act on button clicks that come from a session that is signed out or lacks the repair rights. Adding a repair class or submitting a new repair request should be refused in that case, and nothing should be written, just as other modules' pages are being made to refuse. Also, on the office's reply list, clearing both date boxes and querying should still list matching requests instead of losing them.

Today the class page (PPM_1_2, its btnAdd) and the request page (PPM_1_1, its btnQuery) probably check the user's rights only when the page is first shown, or not at all. A postback from a form fetched earlier can therefore still insert into PPM_repairclass or PPM_repairdetail. The evaluation and bonus pages are getting the same fix, and their tests use the shared Refused helper. So I'll check the session and the function entitlement inside the handlers that write, not just hide buttons. Hiding a button does nothing against a posted form. This is probably done the same way those pages do it. The test gets each page as a signed-in user, then hands the postback to Refused. I assume Refused replays it signed out and as a user without the right, and expects a refusal. Then one SQL check sums the rows for '无权类别' and '无权楼' and must get 0, so neither table was touched.

Separately, the office list (PPM_1_3) filters on dtpStartTime and dtpEndTime. When both are blank, the query should drop the date bounds rather than compare against an empty value. That is probably what hides some rows today. The test query leaves the reply-state combo alone, clears both dates, and asserts that 五号楼 appears. I still need to check how the handler builds its conditions when a date is empty, so one blank bound doesn't fail either.